The screen classes are hard to follow because the same lifecycle hooks go by different names in each screen. The options hook, the layout-building hook, the data-changed hook, the relayout, the per-frame update and the input handler all differ from screen to screen. In the HUD screen, the Hearts rules enums have unreadable type and member names. `TextBox` and `LayoutBuilder` are also ambiguous across the imported namespaces. I want every screen to use one consistent set of hook names and the Hearts modes and commands to have readable names, with no change in behaviour, so new screens and reviews stop guessing.

Today `GameHudScreen` overrides `CreateDefaultOptions`, `BuildControls`, `OnLeave`, `Refresh`, `Tick` and `OnMessage`. The save-game window uses `CreateOptions`, `BuildView`, `Refresh(object)`, `ArrangeLabels`, `StopPreviews` and `HandleEvent` for what are plainly the same roles, and the statistics screen has yet another spelling. Nothing in the HUD code itself is wrong. The problem is that a reader cannot tell which override plays which part without reading the base class. Some names are also misleading: `OnLeave` is really the data-changed hook, and `StopPreviews` is the per-frame update.

I want one vocabulary everywhere: `GetOptions`, `Build`, `OnDataChanged`, `Relayout`, `OnUpdate`, `OnEvent`, and `ResetState` where a screen resets. The dialogs get the same treatment, with `OnControlEvent` for text-box edits. Renaming only the subclasses cannot compile, because an override must match the base declaration. So the base classes' virtual members probably change in the same sweep, and every subclass has to follow. I still need to check the base declarations and make sure no screen is left overriding a stale name. Inside `GameHudScreen`, the internal callers of `Refresh` in the hover-box show and hide paths become `Relayout`, and `UpdateLayout`, `ApplyTextStyle` and `UpdateOpacity` keep running in the same order. The comment on the data-changed override still talks about "leaving", which fits the old name better than the new one. That comment deserves a second look.

The Hearts enums are the other half. `HeartsRules.dkw.CBa` and the six `HeartsRules.dla` members say nothing about what they are. I'm renaming them to `HeartsRules.Mode.Single` and to `HeartsRules.Command` members: `ShowScores`, `AutoPlay`, `UndoPass`, `Restart`, `SortHand` and `Hint`. The critical edge case is the mapping. `SelectModeOne` through `SelectModeSix` must dispatch exactly the command they dispatched before (`CBT`, `CBU`, `CBV`, `CBv`, `CBu`, `CBt` in that order), and those names differ only by case, so a slip is easy. The retry condition in the menu setup must still compare against the same phase value. The rename must keep each member's underlying value rather than reordering anything. Other users of these enums, like the dialog that sets the phase, need the same update.

Several files import both `CardGame` and `CardGame2`, plus `Layouts`. `TextBox` and `LayoutBuilder` probably exist in more than one of them, which would make unqualified uses ambiguous. Rather than fully qualify every use, I'll add file-level `using` aliases pointing both names at `CardGame`. That keeps method bodies untouched and states the intent once per file. Qualifying at each site would work too, but it adds noise to code that is already dense.

Other enum renames in the same spirit probably belong here as well, such as the row-sizing enum on `HoverInfo` and the text-box slot names used by the statistics screen. They have to land together, or the build breaks halfway.

There is no behavioural change to test, so the main check is that the whole solution compiles with no leftover old names. Beyond that, a test should pin the HUD's command mapping: invoking each `SelectMode…` method passes the expected `HeartsRules.Command` value to the rules. The Retry entry should be offered only when the phase is `Mode.Single` or auto-play is on, and never while a phase is active. A smoke run of the HUD fade and hover-box paths would confirm that `OnUpdate` and `Relayout` are still reached.